When a word group runs to the end of its paragraph, its text and its WordML runs include the paragraph-end mark as a trailing word. The host document does not show that mark, so the group reads differently from what the user sees. Both the plain text and the runs should leave out a closing paragraph end.

Right now the text property loops over every entry in _words. Between words it checks whether the previous word's NextWord is the current one. RunsWordML likewise concatenates RunsWordML for every word. When the last word in a group is the paragraph-end mark, meaning its Text equals DocumentIQ.PARAGRAPH_END as a string, that mark ends up in both outputs, even though the host shows a paragraph ending with no visible character.

I'll add one private count of shown words. It is all the words, minus one when the list is non-empty and the last word is the paragraph end. The text loop and RunsWordML (through Take) both use it, so the two cannot drift apart. I'm leaving _words itself alone, because other members probably still need the full list, for example to track positions. An empty group, and a paragraph end that falls in the middle of a group, stay as they are. A test should check that a group ending in the mark drops it from both Text and RunsWordML, and that a group without it is unchanged.